The start test's check for "no warnings at startup" reads the shared game log, which other tests also write to. Tests that trigger expected warnings have to scrub them from that log, or the start test fails depending on test order. The start check should depend only on what startup itself logged.

Right now the fixture gathers every log event into one shared `Log` list for the whole test assembly. The start test runs `Host.Run(0.5f)` and then asserts that `game.Log` holds nothing at `LogLevel.Warning` or worse. Tests that provoke warnings on purpose, such as the missing shield generator prefab and the 'Mistlands_Nowhere' no-answer case, call `RemoveAll` on the shared log to keep the start test green. That ties unrelated tests together, and it quietly edits evidence other tests might read.

I'll take a copy of `Log` in the fixture constructor, right after `Host.Run(1f)`, and keep it as a read-only `StartLog`. The start test then asserts against that copy, and it no longer needs its own extra run. The shield test can simply count the message instead of removing it, and the quest test drops its `RemoveAll`. The copy has to be a new list, not a reference, or later tests would still leak into it. The start test should pin down that nothing at warning level or worse was logged up to the first test, whatever order the tests run in.